The `tspagocomerciopasetaltep` handler and several sibling web handlers carry field declarations that are either unused or redundant. They clutter the classes and make it hard to tell which state matters. I want these declarations gone without changing how any page behaves.

`tspagocomerciopasetaltep` is a partial class. Its opening section declares a run of fields:
- `GxWebError` and `initialized`
- the `A...` attribute shorts, ints, longs and strings, such as `A203CvePersona`, `A1993ComercioId` and `A2068SPagoComercioStatus`
- `gxfirstwebparm` and its backup, `GX_FocusControl` and `edtCveFteMT_Internalname`
- the `entryPointCalled` and `wbErr` flags
- `Form`
- the four `IGxDataStore` handles and two `GXCombobox` controls

Some of these names, such as `Form` and `edtCveFteMT_Internalname`, look like members that methods like `INITTRN` and `initialize_properties` probably touch. So I can't simply assume they are dead. Before dropping the block, I need to check each name against the rest of the class, across every partial part. Each name must either be declared again in another part, which would make this block a duplicate, or be unreferenced. I'm treating this as a declaration-only cleanup, so no method bodies change.

The sibling handlers get the same treatment. I won't rewrite or rename any logic there either; only declarations the code no longer needs go. The test is that the project still builds without missing-member or duplicate-member errors. The pago comercio transaction page should still load, initialize its comboboxes and data stores, and save as before.